The port doesn't build. Many source files each declare their own `GranTurismo2` class in the `Recompiled` namespace, and several import namespaces that don't resolve. I want everything to compile into one class so a boot entry point can find the routines, register them and run the game.

Today every file declares `public static class GranTurismo2`. With several files, the compiler sees duplicate type definitions. The files also pull in using directives such as `RecompOne.Runtime.Dispatch.Generated`, `Invokers`, `Matrix`, `Module` and `Syscall.Generated` in this file, and others elsewhere. These probably don't resolve, or at least aren't needed. Making each declaration `partial` merges them into one type. A boot class can then reflect over that single type's public static methods and register each one whose name carries an address outside all overlays, taking `CpuContext` and `IMemory`.

For this file, I mark the class partial and trim the usings to what the bodies need: Numerics, CompilerServices, Context, Dispatch, Interrupts and Memory. I still need to check that nothing in the body used the dropped namespaces. The same edit applies across the other files. A test should confirm the project compiles and that the boot registration finds resident routines such as `entry_800857E0` through reflection.